In the constructor that binds this record to its "facturaelectronica" business component, the local variable holding the component is called `def`. The name says nothing about what it holds and reads like a keyword. The variable should get a plainer name, with no change in behaviour.

Today the constructor asks ClassLoader.FindInstance for "GeneXus.Programs.facturaelectronica_bc", passing this record's context. It casts the result to IGxSilentTrn and stores it in a local named `def`. It then calls initialize, binds the component to this record with SetSDT(this, 1), registers it through setTransaction, and puts it in "INS" mode. The name `def` is unclear to anyone reading the code. I want to rename it to `obj`, matching the neutral naming used for loaded instances.

The rename is purely local. Every use of the variable has to follow: the initialize, SetSDT, setTransaction and SetMode calls. The string passed to FindInstance must not change, because the comment warns that renaming "facturaelectronica_bc" breaks the lookup at run time rather than at build time. The call order stays the same as well: initialize, bind, register, then insert mode. No other code refers to this local. A test should still show that a new record's transaction is found and starts in insert mode.